The FittingSide value meaning "both ears" is named Both. In fitting terms that state is a binaural fitting, and code that checks for it reads unclearly next to comments and names that talk about binaural sync keys and binaural presentation. The wanted outcome is a vocabulary where the both-ears case is plainly called binaural everywhere it is compared or assigned, with unchanged behaviour.

Today AcousticOptionsController compares SupportedSide against FittingSide.Both in three places. One is the guard that decides whether to refresh the mic-to-standard-cable warning text. Another picks a fresh Guid as binauralSyncKey only when both ears are pending. The third sets suppressMirrorChanges when ViewModel.IsInitial is true and both sides are supported. The comments around these checks already speak of "binaural" and "monaural", so the enum name is the odd one out. I'm renaming the member to Binaural rather than adding an alias or a helper like IsBinaural(). An alias would leave two names for one state, and a helper would hide the comparison without fixing the vocabulary.

Because this is a rename of an enum member, every reference across the solution has to move at once. That includes the toast view model, BinauralReceiverChangeState, real-time capture, the design-time acclimation view models, data logging and the other feature views. Any serialized or XAML use of the string "Both" probably needs a look too, since the compiler won't catch those. The numeric value should stay the same so that persisted data still maps. Tests should confirm that the sync key is non-null only for a binaural fitting and that mirroring is suppressed only on the initial binaural presentation.